In the mail detail popup, the code that splits mail rewards into coin rows and equipment-grid items keeps the coin items in a list named only "list2". That name says nothing, and the list drives the coin row loop, the equipment grid offset and the collider height. The list should get a name that says it holds the coin items. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the rewards loop sends items whose GetItemType() is above 100 into list2 and everything else into list. list2 then feeds three things. It is the loop that instantiates a UICoinItem row 40 units apart for each coin item. It sets the equipList offset to -count*40 - 70. It sets the BoxCollider size to 400 by count*40+180, centred at half the height. Anyone reading those layout formulas has to trace back to learn that "list2" means the coin rows. So I'm renaming it to coinItems, which matches the nearby comments that already talk about coin rows.

I'm keeping list as it is for now. It goes straight into equipList.setData and is easy to follow there, and the rename stays small. The variable is local to this method, so only its uses inside the method change: the Add call, the loop bound, the indexer passed to SetData, and the two layout expressions. I'll check that no other local in the method is already called coinItems. Nothing about the arithmetic or the type threshold changes. So a check only needs to confirm that a mail with, say, two coin-type rewards still shows two coin rows, the grid sits 80 units lower, and the collider height is 260.